Where the certificate is stored after a SaveCertificate attempt, the code keeps the Task returned by store.Add in locals with unclear names, gfh and hgy, that nothing reads. The store and temp-store handling should stay as it is, without these clutter variables.

When SaveCertificate returns false, the code calls Add on store, and inside the temp-store block on tempStore, with String.Empty as the password. It assigns each returned Task to a local, gfh or hgy, that is never read. The names say nothing, and a reader may think the Task is awaited or checked later when it is not. The same cleanup is going on in nearby code, where single-use temporaries such as objSessionTemp, res1 and lstAggregatefunct are being folded away, so I am handling these two the same way.

I am dropping the assignments and calling Add as a bare statement. That keeps the same calls in the same order under the same conditions. The Add call still is not awaited, so whether it finishes before ApplicationCertificate.Certificate is set is unchanged and probably deserves its own look. A test should check that when SaveCertificate returns false, Add is still called once on store, and once on tempStore on that branch, and that the application certificate is still set to originalCertificate.